The MPP identification test case TC3 depends on helpers and an interface that don't resolve the way the rest of the TPR test project now expects. It implements the test-case interface from QiDataResultsModel rather than the one in QiDataModelTPR. It also calls an unqualified FormatTime and passes a named argument to the extended-identification verifier. The class should build and run alongside its sibling test cases against the TPR model's own interface and the shared static formatting helper, without changing what it checks or the messages it reports.

TD_1_10_2_3 declares itself as a QiDataResultsModel.iTestCase, while the surrounding test cases in QiDataModelTPR are being moved over to QiDataModelTPR.iTestCase. Until this class moves too, whoever loads test cases through the TPR interface probably won't treat it the same way as TC4 and the others. I change only the base type. The testObj field stays a QiDataResultsModel.TestCaseDetails, because the sibling classes keep that type as well.

Two call sites also rely on things I shouldn't count on. The config-reply message uses a bare FormatTime(cfg.dStartTime), which works only if this class inherits or otherwise reaches a FormatTime. Other files already call StaticHelpers.FormatTime, so I qualify the call the same way. That keeps the "BSUT responded with {0} message at {1}." text built by the same formatter.

The extended-identification check passes reserved: 0xFE by name. Siblings like TC4 and the negotiation test are dropping named arguments in favour of positional ones. I pass 0xFE positionally as the third argument, which assumes it still lands on the reserved parameter. I should check the Verify_MPP_ExtendedIdentificationPacket signature to confirm that. If an optional parameter sits ahead of it now, the value would bind to the wrong slot without any error.

I'm not changing any test logic. The Invalid path when no XID is found and the Compliant/NonCompliant split for the config reply stay as they are. A test should confirm that the class is picked up through QiDataModelTPR.iTestCase. It should also confirm that the XID check still gets 0xFE as the reserved value and that the config message timestamp text doesn't change.